ThreadedFilter on an item picker category calls its completion callback straight away, on the same frame and inside the call. Callers expect a threaded-style result that arrives later, after they finish their own setup. The callback should therefore run on a later frame.

Right now ThreadedFilter runs FilterItems synchronously and then calls onComplete.AttemptInvoke(filtered) before it returns. Despite the name, it behaves like a plain call. Callers written for a real off-thread filter probably set up state after starting the filter, and they expect that state to exist when the callback fires. With an immediate callback, the result can land before that setup is done. The filtering itself is cheap enough to stay where it is. Only the delivery timing is wrong.

I will keep the synchronous FilterItems call and defer the callback with UniTask.Yield().ContinueWith(...).Forget(). The callback then fires on a later player-loop tick, still on the main thread, so Unity objects stay safe to touch. I am not moving the filtering to a worker thread: FilterItems may read Unity state, and this change only needs the later-frame timing. The filtered list is captured before the yield. Since callers probably own the items list and may change it later, that capture should hold up. One edge case: if the owner is destroyed before the next frame, the callback still fires, and AttemptInvoke is probably meant to tolerate that, but it needs a look. I also have to add the Cysharp.Threading.Tasks using and update the doc comment. A test should check that onComplete has not run when ThreadedFilter returns, and that it runs with the correct filtered list after a frame.